Converting a PDF token to its text is done differently from one writer class to the next. In this class it goes through ParserState.IsDelegate. In related classes it goes through HttpService.ExtendInfinite, HostMetaProxy.TestFloor, GlowBlendOp.TestRed and SuperClassA.ParseUnicode. None of these names tells a reader that it simply gives the string for a TPdfToken. The graphics-state writers and the CMap code should all get token strings from one clearly named place. The PDF output must stay byte-for-byte the same. This makes the writers easier to read and keeps token spelling in a single spot.

This class writes a graphics-state entry. CurrentObject builds its name from the GStatePrefix token plus MockModule2 formatted with the invariant culture. OnUpdate writes that name followed by the gs command. When there is a mask, the other method writes the SMask dictionary with a Luminosity subtype and a /G reference to a separately written form. It then writes the transparency-group form XObject, with Group and, when a resource writer is present, a Resources entry. Every place that needs a token's text calls ParserState.IsDelegate(TPdfToken.X). The name says nothing about what it returns.

The sibling writers for the other kinds of graphics state have the same structure, but each reaches the token text through a different unclear helper: HttpService.ExtendInfinite, HostMetaProxy.TestFloor and GlowBlendOp.TestRed. The CMap builder uses SuperClassA.ParseUnicode for array brackets and the bfchar and bfrange keywords. That is five spellings of one operation. A reader cannot tell that these calls are interchangeable, and a change to how tokens are spelled would have to be made in several places.

I will send all of these calls through TPdfTokens.GetString(TPdfToken). That name pairs naturally with the enum and says what it does. I first need to check that this exact signature exists. The other approach would be to choose one of the existing helpers and point everything at it. But ParserState.IsDelegate and the rest all carry misleading names, so standardising on any of them would spread the confusion further. The calls that take tokens directly stay as they are: DownloadItem, ScalePoint and the others. Only the explicit token-to-string conversions change.

Behaviour has to stay the same. The strings passed to ReadToken and EncodeTypeName, including the trailing space after the G name and the space before gs, must come out exactly as before. That holds as long as GetString returns the same text the old helper did for every token used here: GStatePrefix, Commandgs, SMaskName, GName, GroupName and ResourcesName. I should compare the two implementations, or the tables they draw on, rather than assume they match. Once no caller remains, I can retire the old helpers or leave them as thin wrappers.

For tests, I would render a PDF with one plain graphics state and one that has a soft mask, then compare the bytes with output from before the change. The SMask dictionary, the /G reference, the Group /S /Transparency entry, the optional Resources and the `/GSn gs` content operator should all be identical. A unit test that asserts GetString for each of these tokens would pin down their spelling. The CMap bfchar and bfrange output needs the same byte-for-byte check.